Continuous search learning always connects through the signed-in client, even on a machine where learning could be connected from the local data directory alone. The window should use such a local connection when one is available, and fall back to the client-based connection only when it is not.

Right now the window builds the per-user `smartSearchStore` when `client.Current` is a `SessionLease`. It then unconditionally calls `ContinuousSearchLearning.Connect(AccountStore.DirectoryPath, client)`, so the learning connection always depends on the client. The surrounding work moves portal training toward local files: signin, search, cart and photo profiles stored in the account directory. I want to pick up a connection that needs only `AccountStore.DirectoryPath` when one exists. The plan is to call a directory-only `Connect` first and, if it returns null, fall back to the existing client call with `??`.

I prefer `??` over branching in the window on the session or role. That keeps the rule for when a local connection applies inside `ContinuousSearchLearning`, not spread across UI code. One ordering point needs care. `SharedSupplierCatalog.UseDrafts` is set only after this call, so the local `Connect` must not depend on it being current for this session. I should check that callers still handle `continuousLearning` being null if both attempts return nothing, and that any earlier connection is disposed or replaced the same way as before. Tests should pin down three things: a non-null local connection is used without touching the client, a null local result falls through to the client connection, and the client path behaves exactly as it does today.